The constructor of AgentSilentMonitorCommand takes a named argument, isJustTag, that tells it to only tag the conversation rather than start a full silent monitor. The name is awkward and reads oddly at call sites. The wanted outcome is a clearer, consistent parameter name for this option, with every caller updated so the code still builds and behaves as before.

The tag-conversation button, agentConversationTagSilentMonitorToolStripButton, is wired through a DeviceControlClickAdapter. The adapter wraps an AgentSilentMonitorCommand built with aAgentRow.Pkey, SilentMonitorLevel.Listen, the button, the two ribbon update callbacks, and the named argument isJustTag: true. The parameter is being renamed to isTag inside AgentSilentMonitorCommand, which lives in another file. Because this call site passes the flag by name, it stops compiling unless it uses the new name. I keep it a named argument rather than switching to positional, because a bare "true" at the end of a long argument list says nothing to the reader.

Every other caller that passes isJustTag by name needs the same update. I should search the solution for the old name, including any mirrors of this button wiring. Behaviour does not change. The value still means "only tag, don't monitor", so this is a compile-level rename. An existing test or a quick manual click on the tag button should confirm the command is still created with tagging enabled.